Tests that drive the game's UI and Lua-facing code, such as the chat box, asset loading and window layout, have no shared way to start the game as an already-installed client with a Lua bundle in place. Each test would have to fake the install state and a Lua main script by hand. It also could not easily check which Lua entry points were actually reached. We want a shared setup that makes such tests short and lets them assert on the calls Lua receives.

The TestGame helper has Boot, which runs the first scene and MainEntry until the loading script takes over, and Reset, which prepares a writable folder. Steps advances the engine. Nothing sets up a started install or the lua bundle, so tests of chat, area events or timers have no Lua to call into. I plan to write a version.json with openAppCount 1 so the first-install clean-up is skipped, optionally write AppConfig.txt, and place a "lua" bundle in the StandaloneLinux64 folder, built with TestServer.Bundle from a Main.lua.bytes script. Then I call Boot on that folder. I will expose the folder path through a small helper, since tests also drop their own bundles there (config, icon, layout, ui.ab).

The Lua script defines stubs for the entry points C# calls: ChatInterface.OnActorClickEvent and PlayVoice, PlayerInput.OnAreaEvent, ChatWin:ExtenOpen2, OnTimer and Main. Each one appends a string to a calls table, and Calls joins them with ';'. A C# helper reads the result through LuaManager.Singleton.CallFunction("Calls"). ExtenOpen2 also records whether self is ChatWin, so a test can catch a dot-call that should have been a colon-call. I keep the script as a public constant so tests can see which strings to expect. Tests should pin down that Main is recorded after boot and that UI actions produce the exact recorded strings.